The blend construction code does not build as it stands. A few calls that are meant to hand back a point or a blend section never receive it. The UV evaluations of a blend section at its ends and along the cross curve, and the step-off-and-trim of the two surfaces before they are blended, are affected. I want these calls to deliver their results so that the UV tangents, the cross-curve points and the two step-off sections are actually filled in.

Right now `pSec1.EvaluateUV` is called with `pos1` and `pos2` passed as plain arguments, in two places: at parameters 0.0 and 1.0 for the UV endpoint tangents, and at `dP1` inside the cross-curve sampling loop. The neighbouring `pSec1.Evaluate` call already uses `out pos1`, so `EvaluateUV` is probably declared the same way, with the position as an out parameter. In C# a call that omits the `out` keyword for such a parameter is a compile error. The same goes for `my_stepoff_n_trim_surface`. It is called with `pSection1` and `pSection2` after they are set to null, and the code then reads `CrossBoundaryType` on them at once. Those variables are plainly meant to be filled by the call.

The fix is to add `out` at each of these call sites and leave the callee signatures alone. `Evaluate` already works this way, and other code probably relies on those signatures too. Changing the signatures to take ref, or to return a value, would spread the change further for no gain. The null initialisations of `pSection1` and `pSection2` become redundant but harmless. I should check that no other call to `EvaluateUV` or `my_stepoff_n_trim_surface` in the project still passes by value.

A test should build a two-surface step-off blend and check that both sections are non-null and carry the requested `eCrossBoundaryType`. It should also check that the UV endpoint evaluation yields a position and derivatives that match the UV curve's ends.